The skill equip panel looks up equipped skills in a slot-indexed map using long keys, so every lookup casts an int slot number to long. Slot numbers should be plain integers throughout, so the panel reads the map without conversions and stays consistent with how slots are numbered.

In UI_Skill_Equip, two loops fill the right-hand equipped-skill slots. Each converts the loop index i to a slot number with i+1, casts it to long, and indexes sortedSkills to get the skill id for EquipedSkill.Init. The cast exists only because the map is keyed by long, although slot numbers are small integers. The map's key type is probably moving to int in the code that builds sortedSkills. Once that happens, these long-keyed lookups no longer match, so I drop the casts rather than keep a conversion between key types. I need to check whatever produces sortedSkills and any other readers of it.

The indexing stays the same. Slots are numbered from 1, so keys 1 up to the number of right slots (the comment says 1 to 4) must be present. A missing key still throws, the same as before. A test should check that m_rightSkills[i] and each newly created EquipedSkill get the id stored under key i+1, and that all expected keys exist.